Duplicating a playlist in the Wings Platinum designer does not produce an independent copy. The new playlist ends up sharing its timelines with the original, so editing the timelines of one playlist silently changes the other. Duplicated playlists should carry their own copies of every timeline, owned by the new playlist. The timeline view should also keep working when the playlist has no parent device.

When connections are enabled and a playlist is active, the duplicate action builds a new SCWingsPlatinumPlaylist named with a unique numeric suffix. It then assigns ActivePlaylist.Timelines directly to it. That copies only the array reference, so both playlists hold the same timeline objects, and each timeline's ParentPlaylist still points at the original. Edits made through the copy therefore reach the original. I will build the copy first and loop over the source timelines. For each one I call Clone(), set the clone's ParentPlaylist to the new playlist, and append it with SCDesigner.add. Only after that do I add the copy to Playlists. Cloning the array alone would still share the elements, so each element needs its own clone. I still need to check that Clone() on the timeline copies its nested state deeply enough.

Separately, the timeline refresh reads ParentWP.Connection.Connected without checking ParentWP first. That throws whenever ParentWP is null. I will add a null guard so that case falls back to the stored names and durations. A test should duplicate a playlist and edit one of its timelines. It should assert that the original is unchanged and that each copied timeline's ParentPlaylist is the new playlist.